Tidy up the numeric literals and casts in the Unity scripts. The shop button script writes its float constants as cast doubles, such as the 0.4-second wait between the shop's down and up animations and the 0.5 blink threshold. This is noisy and reads oddly next to the rest of the codebase. The code should use plain float literals, and it should drop the other redundant casts where a simpler form is enough. Behaviour must not change.

In BotonGuiOBJETOS, three coroutines each play a "TiendaDown…" animation, wait with WaitForSeconds((float)0.4), then play the matching "TiendaUp…" animation and activate a panel. In Update, while Back is set, counter builds up from Time.deltaTime and is compared against (float)0.5. When counter is above 0.5 the GUITexture alpha goes to 1, and when it is below 0.5 the alpha goes to 0. Each of these constants is a double literal cast to float. The cast happens at compile time, so the fix is purely about readability. I'll switch them to the 0.4f and 0.5f suffix form, which the codebase already uses elsewhere, for example in WaitForSeconds(1.5f).

The comparisons stay exactly as they are. I'm keeping the !(counter <= 0.5f) and !(counter >= 0.5f) negations rather than rewriting them as > and <, because rewriting would widen the change beyond literals. Both blocks share the boundary 0.5, and I don't want to accidentally alter which branch runs there. The same cleanup covers the redundant (Rigidbody) casts around Instantiate in the coin-spawning scripts. The generic overload probably returns the argument's type already, but I should check how Moneda and Clone are declared before dropping those casts. There's no meaningful unit test here. A quick play-through should confirm that the shop animations still switch after the same delay and the back button still blinks.